This code file does not compile, so the module cannot be built or covered by tests. Several call sites hand a raw int read from memory to helpers that expect typed pointers: the hash node reader behind pbl and pbm, the reference-count check in pdt and piu, and the editor calls in peh and pei. One spot calls ToPointer on an nint. ppi also tests omk against null, which does not express "no handle stored". The file should build cleanly and keep its current behaviour, and ppi should only rebuild a handle when one is actually stored.

Each accessor here reads a 4-byte slot from a struct and passes the value straight on. pbl and pbm read the node pointer held by a jo.const_iterator and give it to osn, then add 8 or 12 to reach the key or value QString. pdt and piu read the shared data pointer of a list and ask prx whether it must detach. peh and pei read the CodeEditor pointer stored at +20 in a LineNumberArea and call phz or pig on it. In every case the value is an int, but the helper takes a typed pointer. C# does not convert an int to a pointer implicitly, so none of these compile.

The fix I prefer is an explicit cast at each call site: QHashData.Node* for osn, QBasicAtomicInt* for prx, and CodeEditor* for phz and pig. The offsets and the logic stay the same. I could instead change the helpers to take int, but they are probably shared with other callers that pass real pointers, and typed parameters say what the slot holds. oyj in another file has the same problem with oym and gets the same kind of cast, so the two files stay consistent. The GCHandle code in the constructor near line 767 calls ToPointer on an nint, so I go through IntPtr there.

ppi is a real logic fix, not just a build fix. omk is probably an integer handle value. If so, comparing it to null is always true, so ppi would build a GCHandle from 0 even when nothing is stored. Comparing with 0 states the intended check, and the rest of ppi stays as it is.

The new test helpers build lists, hashes and widgets directly, not through these entry points. Tests should check that pbl and pbm return the key and value of a hash built with H.Hash. They should also check that pdt and piu detach only when prx reports sharing, and that peh takes its width from phz with a height of 0. Finally, a test should confirm that ppi skips the handle path when omk is 0.